The settings action that shrinks recipe pictures larger than 350 on a side does not reliably resize them. An 800×600 JPEG in the Main pictures folder should come out 350 wide with its aspect ratio kept, so oversized pictures actually get reduced.

Both the settings routine in FSettings and the resize helper in Functions set the PictureBox to AutoSize and then read the control's Height and Width, assuming they equal the picture's pixel size. That only holds if the control really resized itself, which probably depends on it being shown and laid out. Otherwise the control keeps its own size, the "either side exceeds 350" check sees the wrong numbers, and the file is not rewritten. I will read Image.Height and Image.Width instead, in both places, because they are the true dimensions. That is more direct than trying to force the control to lay itself out. The file paths in mFilesArray use backslashes, so I will also convert them to Path.DirectorySeparatorChar before Image.FromFile. Otherwise the Tmp2 copy may not be found on other platforms.

In the existing settings test, after the grid checks, I set App.PicturesPath, create the Main and Temp\Tmp2 folders, and save an 800×600 bitmap as R1.jpg. Then I click LinkLabel8 and assert that the saved image reloads at 350×262. That pins down both the scaling of the longer side and the kept proportion.